BattleManager works, but many of its local names and parameters mislead anyone reading it. The parsed battle-mode detail is called `fameDetail`. Treasure animations are stored in `soulFA`. A private field, `LevelUpgrade`, is capitalised like a type. `ShowSkill` takes a cryptic `skillDStyle`, and there are generic names such as `num`, `tmpRound`, `no`/`side`, `tea` and `perfab`. A few `; ;` typos and an unused local add noise. I want these names to say what the values are, so the battle flow can be maintained safely. Battle behaviour must not change at all.

The code does what it should, but the names get in the way. In the setup that splits `Access.reBattleData`, the third field is the mode detail. Its first element picks the battle mode and the next two give the main and sub level. Yet it is called `fameDetail`, which suggests a reputation value. In the treasure part of the round coroutine, every treasure animation is held in a variable called `soulFA`. That reads like the soul-value display nearby, which makes the treasure code harder to follow than it already is. `ShowSkill`'s `skillDStyle` is really a type flag: 0 means the card's own skill, 1 means the clan skill. That split drives every flat-versus-percentage branch below it.

I am keeping this to renames plus small cleanups in one file, with no change to any logic. `fameDetail` becomes `modeDetail`, `soulFA` becomes `treaFA` to match `treaGO` and `treaTF`, and `skillDStyle` becomes `skillType`. In `CheckSelfClanSkill` and `CheckRivalClanSkill`, `num` becomes `count`. `tmpRound` in the final life update becomes `lastRound`. In `ClickTreasure`, `no`/`side` become `slot`/`index` and `tea` becomes `treasure`. `GetRightPos` gets a lowercase `pos`. `ShowAttackAnim`'s `perfab` becomes `original`, because the method clones an existing scene object, not a prefab. The private `LevelUpgrade` field becomes `levelUpgrade`. I am leaving the public `levelUpgradePerfab` spelling alone: renaming a serialized public field would probably break the inspector reference saved in the scene or prefab.

Some edits need a check first. In `ClickTreasure`, I want to drop the `(int)` casts on `treasure.attribute[0]` and `attribute[2]`. That is only behaviour-neutral if `attribute` is already an int array, or if the call resolves to the same overload without the cast. I need to check the type on `GameData.Treasure` and the signatures of `GetRareColorString` and `GetTreasueType` before removing them. In the coroutine there is an `int num;` declaration before the card loop. I believe nothing in that coroutine uses it, and the compiler will confirm it once it is gone. The doubled semicolons after the two clan-skill debuff calculations are empty statements, so removing them changes nothing.

Renaming a parameter can matter to callers that use named arguments. I should search for calls to `ShowSkill`, `GetRightPos` and `ShowAttackAnim` that pass `skillDStyle:`, `Pos:` or `perfab:` by name. I expect them all to be positional. `LevelUpgrade` is private, so only this file can refer to it. Both its uses, in the level-up instantiation and in `ResultInit`'s destroy check, need the new name.

Several quirks stay exactly as they are, because this change is not the place to alter behaviour. The mode split still throws on a record with fewer than three fields. In the mode "1" branch, `modeDetail[1]` and `[2]` are still read without a length check. The clan count still includes the card being checked, and the loop still returns as soon as the count reaches 2. The final life bars still divide by `userInfo[...].life`. In `ClickTreasure`, slots above 2 still map to the rival side with index `slot - 3`. The empty-slot tip still uses `index + 1`.

Verification is mostly compile plus one play-through. The project must build, with no leftover reference to an old name. I should play a mode "1" battle and a battle that reaches the `showWin` check. The run should include a treasure trigger, both personal and clan skills with buffs and debuffs, a level-up followed by the result screen, and a click on a filled treasure slot and an empty one. Titles, tips, animation placement, skill numbers and final life bars should all match what the current build shows.